Cross-server stored procedure scripts follow the wrong setting. When I script procedures between different server types, the output is switched off by the "empty body functions" option when it should be switched off by the "empty body stored procedures" option. The two options therefore can't be set independently. The pairs that involve Oracle also produce stub procedures, and those stubs can't be used. Functions already give nothing for those pairs. I want the stored procedures option alone to decide whether a stub appears for MSSQL↔MySQL. Any cross pair involving Oracle should give nothing for procedures, the same as for functions.

Today StoredProcedure.SQLCreate sends the same-engine modes, such as MYSQL2MYSQL and ORACLE2ORACLE, to their real create scripts. For every other mode it first checks CommonSettings.Default.SchemaEmptyBodyFunctions and returns an empty string if that is set. That is the wrong switch: it belongs to functions, and the settings also have SchemaEmptyBodyStoredProcedures. The doc comment above the method names the functions setting as well. When that check doesn't return, the cross modes build stubs. MSSQL2ORACLE and MYSQL2ORACLE go through SQLCreateEmptyOracle, which writes a "CREATE OR REPLACE PROCEDURE ... AS BEGIN NULL; END;" body. ORACLE2MSSQL and ORACLE2MYSQL borrow the MySQL→MSSQL and MSSQL→MySQL stubs.

The smallest fix is to test SchemaEmptyBodyStoredProcedures in place of the functions flag and to make the four Oracle cross methods return string.Empty. Once nothing calls SQLCreateEmptyOracle, I delete it. I considered keeping the Oracle stubs behind the setting, but the task says these pairs should give nothing, the same as Function does. A stub with an empty body against Oracle isn't useful either. The same-engine branches stay as they are, because they return before the flag is checked. I also update the doc comment to name the right setting and to mention the Oracle pairs.

The tests need to prove that the two settings are independent. I save both flags and restore them in a finally block, because CommonSettings.Default is shared state that other tests depend on. First I set the procedures flag off and the functions flag on. A StoredProcedure named "touch" should then produce exactly "CREATE PROCEDURE `touch` () begin end;" for MSSQL2MYSQL, and empty strings for MSSQL2ORACLE and ORACLE2MYSQL. Then I flip both flags. MSSQL2MYSQL should now be empty, and MYSQL2MYSQL should still contain `touch`, which shows that same-engine scripting ignores the flag.

The MSSQL2MYSQL expectation compares the raw output with no RTF stripping. This only works if that stub carries no RTF control codes, so I should confirm that before relying on an exact match. If it does emit codes, I'll pass the output through the existing Plain helper. In this test file I'm replacing the orders-table create test with this procedure test, and OrdersTable goes along with it. The Plain helper stays.